The "do you like the app" popup sets its heading, subheading and Yes/No/Can't Decide button texts from a background task. That touches UI controls off the main thread, so the localized labels may not appear or the app may crash, depending on the platform. The texts must be applied reliably, without errors, whenever the popup loads.

Right now LoadInterface runs everything inside Task.Run. That includes assigning lblHeading, lblSubheading, btnYes, btnNo and btnCantDecide their text from Classes.Globals.InterfaceLangModel.Horoscope.P1. Task.Run puts the lambda on a thread-pool thread, so these property sets happen off the UI thread. Xamarin.Forms does not allow that. Android and iOS can throw or simply drop the update.

The smallest fix is to leave the Task.Run shell and the async signature alone, so callers awaiting LoadInterface see no change, and wrap the assignments in Device.BeginInvokeOnMainThread. I could drop Task.Run entirely, but the same pattern is in the other popups and screens and I'm fixing all of them in the same way. One catch is that BeginInvokeOnMainThread only queues the work, so the awaited task can finish before the texts are set. Callers probably don't depend on that timing, but it's worth checking. The file may also need a using for Xamarin.Forms, as the feedback popup does. A test should open the popup and confirm all five texts show the localized strings without errors.